The codebase still uses the old LORNEREX root namespace for its own code, even though the product's namespaces are meant to live under BB. Every project file, including the DaubOMeter feature bar marker view, needs to move to BB in both its namespace declaration and its using directives. References between files must keep resolving and the build must stay green.

Right now the marker view file declares itself in LORNEREX.Bingo.RoomModules.DaubOMeter.FeatureBar.Views. It imports LORNEREX.Assets, LORNEREX.Bingo.Common.Sounds, LORNEREX.Components, LORNEREX.Events, LORNEREX.Monosyne, the LORNEREX.MonosyneExt family and a few others. Sibling views in the same FeatureBar.Views folder, and files across Doors, Trivia, RoundPlayers, Bee and BingoCards, are being moved to BB in the same change. This file has to move with them. Otherwise it would sit alone in the old namespace and its imports would point at namespaces that no longer exist.

I'm doing a plain prefix swap, LORNEREX to BB, and leaving the rest of each segment alone. Adding aliases or keeping shim namespaces would leave two names for the same code. Third-party imports such as Monosyne, Monosyne.Scene.V3 and ContentSystem.Scenes are not ours and stay as they are. LORNEREX.Monosyne becomes BB.Monosyne, and that can probably clash with the external Monosyne namespace inside BB.*, so that needs a look. The compiler is the real test: the solution should build, and a search should find no LORNEREX left anywhere, including in reflection strings or asset configs.